The main window's event delegates (the ask-user, closing, language-changed, command-log, device-check, VC3 execute-request and external-software-check handlers) are internal and live in the Managers namespace next to the controller. The window and other parts of the GUI need to declare and subscribe to events of these types, but today they can't reach them cleanly. They should become public and sit in the root GUIMaster namespace. The controller should stay internal and in Managers, so that code which already uses it, such as the helper that creates it at startup, keeps working unchanged.

Right now the file opens one namespace, calravia.GUIMaster.Managers, and declares everything inside it. That covers seven internal delegates (GUIAskUserEventHandler, GUIClosedEventHandler, GUILanguageChangedEventHandler, GUICommandEventHandler, CheckDevicesEventHandler, VC3CoreExecuteRequiredEventHandler, CheckSwInstallationEventHandler) and the internal AppController. The delegates are contracts between the controller and whoever listens to it. Tying them to the Managers namespace and to internal visibility means any event on a public surface, or any consumer outside this assembly, cannot use them.

I want to keep this to one file and avoid spreading edits. So I change the outer namespace to calravia.GUIMaster and mark the delegates public. I then wrap AppController in a nested Managers namespace, so its full name stays calravia.GUIMaster.Managers.AppController. Moving the delegates to a separate file would also work. But the controller file is where they belong today, and nesting keeps both the controller's identity and its existing using directives intact. The using Localization and using calravia.GUIMaster.Views directives stay at the top of the file, inside the root namespace. Localization should still resolve to calravia.GUIMaster.Localization, as it did before. Inside the nested namespace, AppController can still see the delegates without qualification, because names in parent namespaces are found. It can also still see Managers types such as StatusBarManager.

There are a few edge cases. Code in the Managers namespace that names a delegate unqualified keeps compiling, because the parent namespace is searched. Code anywhere that spelled one out as calravia.GUIMaster.Managers.SomeHandler will break and needs a look. The connection widget declares its own VC3CoreExecuteRequiredEventHandler in CalraVia.GUI.ConnectionManager, and it takes an extra sender argument. A file that imports both that namespace and calravia.GUIMaster and mentions the bare name will probably hit an ambiguity and need qualifying. The two signatures also differ, so a handler written for one won't fit the other. Making the delegates public exposes List<string> in their signatures, which is fine because List<string> is public.

Nothing changes at runtime, so the build is the main check. Beyond that, a small reflection test should confirm three things. Each of the seven delegates is public and lives in calravia.GUIMaster. AppController is still non-public and still lives in calravia.GUIMaster.Managers. AppController.GetInstance still accepts the window, status bar manager, visual mode, image path and component manager, as the startup helper calls it.